PlayerMove has accumulated small bits of noise that make it harder to read and review. It fetches a Camera component from Camera.main, which is already a Camera. It builds a new Vector3 from the x, y and z of transform.position when spawning bullets on "q" and "e". In the Rigidbody constraint handling inside the collision code, it reads an unused animator value and wraps the logic in an extra bare block. I'd like this tidied so the code says what it does directly, with no change in gameplay behaviour.

This is a readability pass, so my first constraint is that nothing observable changes. Camera.main already returns a Camera. Calling GetComponent<Camera>() on it just looks the same component up again, so setting orthographicSize to 10 directly on Camera.main does the same thing. Copying transform.position field by field into a new Vector3 is also redundant: Vector3 is a value type, and Instantiate takes its position argument by value. Passing transform.position straight through yields the same spawn point for both the "q" shot (direction 0) and the "e" shot (direction 1). The ChangeTagAfter setup after each Instantiate stays exactly as it is.

The bigger cleanup is in the collision branch that sets Rigidbody constraints. Right now it reads animator.GetInteger("Anim") into s2, never uses it, and opens a bare brace block purely as a scope. Dropping the local and the block and outdenting the contents leaves the same two statements in the same order. First, if the other object's tag is "UpPicker", its constraints become FreezePositionZ or FreezePositionX depending on movingNormal. Then, unconditionally, they become FreezePositionZ or FreezePositionX combined with FreezeRotation, again by movingNormal. The GetInteger call has no side effects I rely on, so removing it shouldn't matter. It's worth a quick check that nothing depends on that parameter being queried at this moment.

I notice that the second assignment always overwrites the first, so the UpPicker-specific branch currently has no lasting effect. Whether that is intended is a behavioural question. Folding or deleting that branch would change the file's meaning in a way a reader might not expect from a tidy-up, so I'm keeping the statements exactly as they execute today. That question deserves its own look rather than being slipped into a formatting change. For the same reason I'm not caching the repeated GetComponent<Rigidbody>() calls here.

Nothing outside this file should need to change, since no signatures, fields or tags move. For verification, a test should confirm three things. The focus form still sets the main camera's orthographic size to 10. Bullets fired with "q" and "e" spawn at the player's position and rotation, with the correct direction and whoShotIt set. A Rigidbody touched in this branch, whether tagged UpPicker or not, ends up with position-plus-rotation freezing on the axis chosen by movingNormal, the same as before.